The map-loading code is cluttered with explicit float casts on values that are already floats. This covers object properties read through the single-precision accessor (angle, the light's range, angle, FOV and intensity, its offset, and rotation) and the unit conversions used to place circle hazards and hand hazards on the tile grid. The casts add noise to long constructor calls, hint at a type mismatch that isn't there, and trip redundant-cast warnings. Please remove them while keeping loaded values and hazard placement exactly as they are now.

The loader reads each object's properties from a dictionary. For several numeric properties it checks objProp.AsSingle.HasValue and then assigns (float)objProp.AsSingle.Value to a local such as angle, lightRange, lightAngle, lightFOV, lightIntensity, offset.X, offset.Y or rotation. AsSingle is a nullable single-precision value, so Value is already a float. The cast does nothing, and it suggests to a reader that some narrowing is going on when none is. The tile hazard code does the same thing. Every ConvertUnits.ToSimUnits result is cast to float before it goes to BodyFactory.CreateCircle or into the Vector2 passed to HandHazard.

There is no behavioural bug here. The need is readability and a clean build. The hazard lines are already long. Each hand hazard case builds new Vector2((float)ConvertUnits.ToSimUnits((i + 0.5f) * map.TileWidth), (float)ConvertUnits.ToSimUnits((j + 0.5f) * map.TileHeight)), and half of that expression is casts. A float-to-float cast also gets flagged as redundant by the IDE and analyzers, and that buries warnings that matter.

The one thing I have to check first is the return type of ConvertUnits.ToSimUnits for the overload being called. Its arguments are either an integer literal (12) or a float expression, because (i + 0.5f) times the tile size promotes to float. If that overload returns float, the casts are identities and removing them changes nothing. If some overload returned double, removing the cast inside new Vector2(...) would stop compiling, since Vector2 takes floats. The CreateCircle radius argument would then depend on that method's parameter type. So a successful build is the real proof here. I also need to confirm that the locals these property values go into are declared as float. That is probably the case, since the same float value was being assigned before. Otherwise the assignments would still not change meaning, since the value being assigned is already a float.

I'm keeping this to deleting the casts. I'm not restructuring anything. The repeated TryGetValue / HasValue / assign pattern could be folded into a helper, and the repeated tile-centre Vector2 expression could be computed once per tile. Both would be bigger changes that mix refactoring with cleanup. The task is narrowly about the noise, and a pure cast removal is easy to review because it cannot change any value. The else branches that supply defaults stay as they are, and so do the 1.0f density, the "death" tag, the texture ranges, and the rotation and effects arguments.

Edge cases are limited because float-to-float conversion is exact. NaN or infinite property values pass through unchanged with or without the cast. The only real risk is the compile-time one above. If the file holds other places with the same redundant pattern, they could be cleaned the same way for consistency. This request covers the property reads and the hazard placements listed, and nothing else needs to change alongside them.

For verification, the build must succeed with no new warnings. A test would load a map containing a light with range, angle, FOV, intensity and offset properties, an object with angle and rotation, and a tile using a circle hazard and the hand hazards. It would then assert that the resulting light parameters, rotations, body positions in sim units and circle radius match what the current code produces. Positions should land at the tile centres scaled by ConvertUnits, and values should be bit-for-bit identical.